The board-counting assertions in the job tests spell out a 6×6 grid by hand: a range of 36 indexes split into row and column with integer division and modulo. This is hard to read and breaks if the board size changes. The thinking-state test is also loose: it only checks that one player-2 square holds one star and says nothing about the rest of the board. The assertions should read as plain counts and sums over the whole board, and the thinking test should pin down the full board state.

Right now each check walks Enumerable.Range(0, 36) and indexes Status or NumStars with I \ 6 and I Mod 6. That fixes the board size inside every test and hides what is being counted. A 2D array in VB already enumerates all of its elements, so Cast(Of Integer) gives a flat sequence that I can Count or Sum directly. It reads as "how many squares does player 2 own" or "how many stars are on the board", and it follows the array's real bounds. I prefer this to a shared helper that rebuilds the index loop, because that helper would only move the hard-coded 6 somewhere else.

For the test that checks the title ends with " [thinking]", the old assertion only needed one square owned by player 2 with exactly one star. I split it into two facts: exactly one square is owned by player 2, and the board holds two stars in total. That also catches stray stars anywhere else on the board. The corner-opening test and the zero-star test become plain sums with the same expected values, and the beginner test becomes a count of squares owned by player 1.

In the rule test for choosing the square that captures most, the winning square at (0,0) might be chosen only because it is probably the first one scanned. I mirror the setup so the answer is (5,0), which means a correct result has to come from the choice itself. I also reset GameOver to False before calling GetCpuMove, because an earlier test probably leaves it set.